Diagnoses sent to HausarztPlus carry the wrong certainty code. A suspected diagnosis goes out as "Z", and a condition-after diagnosis goes out as "V". These two codes need to be the other way round, so the receiving system reads the certainty correctly.

The switch on DiagnosticSureness sets d.sicherheit. It maps Assured to "G" and ExclusionOf to "A", and those are right. SuspicionOf is mapped to "Z" and ConditionAfter to "V", which is backwards. In the German certainty notation, "V" means Verdacht (suspicion) and "Z" means Zustand nach (condition after). So every suspected or post-condition diagnosis is currently sent with the other's meaning. That is a clinical mislabel, not a cosmetic one.

The smallest fix is to swap the two case labels and leave the code strings and the order of the cases alone. I'll leave the other branches as they are. Values that match no case still fall through without setting sicherheit, and I'm not changing that here. A test should check all four mappings: Assured gives G, SuspicionOf gives V, ExclusionOf gives A, ConditionAfter gives Z. Any other code that maps these values in the opposite direction, or in another exporter, probably needs a look for the same swap.